The control-sample QC loading helper computes its column offsets in two places, and the two loops state the same arithmetic differently. I want both places to read as the same plain "3 + 3 × counter" form, so reviewers can compare them directly. Loaded data must not change.

Today the control-type loop keeps a running counter named controlTypeIndex and derives idx as 3 + 3 times that counter. The column loop in the assay section derives columnIndex from a local const columnOneIndex, which is 3, plus 3 * idx. Both produce the same stride-of-three offsets starting at column 3. The second loop runs idx from 0 to 3, so it gives columns 3, 6, 9 and 12. Because the base is spelled two different ways, a reader has to check the constant to see that the two layouts match. I'll write the literal 3 in both places and rename the counter to a short, neutral num, so the two expressions look the same.

This is purely cosmetic. The post-increment on the counter stays, so the first control type still maps to column 3. Once nothing reads columnOneIndex, it is probably left unused and may trigger a compiler warning. I should check that and drop it if so. A test should pin down the per-control-type start columns and the assay column indices, 3, 6, 9 and 12, against a known worksheet, so that nothing shifts.